The address validator for configurator nodes throws an exception when a user types a non-numeric address, or a number too large for an int, into an address field. This happens both for single addresses and for the lower or upper end of a range. The exception escapes to the caller, so the user gets no validation message for a simple typing mistake. Invalid input should fail validation cleanly: a single address should report the formal address format error, and either end of a range should report the formal range format error.

Right now every branch of the AddressBound switch calls int.Parse directly. For Single it parses target. For Lower and Upper it parses both target and the other property's DisplayString, trimmed, then uses ToString() so that "007" compares as "7". The comment in the Single case already says int.Parse throws on non-digits or values beyond int range and that nothing catches it. So a bad character, or even a blank second property, crashes validation instead of setting Message and returning false.

For Single, I fold int.TryParse into the existing condition alongside Validator.CheckNumericValue, so a parse failure takes the same error path and gives validator_message_errorFormalAddressFormat. Lower and Upper share the same parse-then-normalize step on both ends. I put that step in a small static helper that returns the normalized string, or null when parsing fails. After the switch, a single check on whether either end is null sets validator_message_errorFormalRangeFormat and returns false. I report a range error rather than an address error because the failing value may be the sibling property, not the one being edited. Wrapping the whole method in a try/catch would also stop the crash, but it would hide other faults and blur which message applies. Doing it per value keeps the leading-zero normalization exactly as before.

Edge cases: an empty string, whitespace (target is probably already trimmed; the sibling is trimmed explicitly), a leading sign, and values just past int.MaxValue. A test should pin down that "abc" and "99999999999" return false with the right message in each bound mode, that an invalid sibling value makes the range check fail without throwing, and that "007" against "7" still validates as before.